When a Lua call fails, the error path lets go of the environment lock before the error message is read off the Lua stack and the stack is trimmed. Another thread can then touch the same Lua state during that window. The lock should stay held until the error has been read and the stack cut back.

At present, on failure the code saves _oldTop into _errFunc, pops the enclosing height back into _oldTop, and calls Monitor.Exit on luaEnv.luaEnvLock. Only then does it call luaEnv.ThrowExceptionFromError(_errFunc). Per the comment I am adding, that call reads the error value and cuts the stack to that height. Because the lock is already gone at that point, a second thread can take luaEnvLock and push or pop on the shared state while the error is still being read. The message or the stack height could then be wrong.

I keep the pop of _stack before the throw, because the existing comment says this session must be closed here and the caller must not call InvokeSessionEnd again. I run ThrowExceptionFromError inside a try and call Monitor.Exit in the finally. That way the lock is still released whether ThrowExceptionFromError throws, as it normally does, or returns without throwing. I also update the comment to say the session closes along with the throw. A test should check two things under contention: the thrown exception carries the right Lua error text, and the lock is free again after the exception.